The point-cloud writers in this tool class use row and column names that contradict how they index the arrays. In WriteXYZC the parameter named `col` bounds the first array index, and `row` bounds the second. WriteXYZC_txt and the cropped writer have the same mix-up. Anyone reading the signatures is likely to pass dimensions in the wrong order. Please make the names honest: the first dimension should be called rows and the second cols. Output files, and the order callers pass arguments in, must stay exactly as they are. While there, tidy the throwaway header-string temporaries.

Right now WriteXYZC takes `(savepath, int col, int row, ...)`. Its outer loop runs `row_index` from 0 to `col`, and its inner loop runs `col_index` from 0 to `row`, indexing `X[row_index, col_index]`. So the value called `col` is really the row count. WriteXYZC_txt has the reverse declaration, `(savepath, int cols, int rows, ...)`, yet its outer loop also runs to `cols` and its inner loop to `rows`. It is wrong in the same way. The cropped writer computes `cols = cut[3] - cut[2]` and `rows = cut[1] - cut[0]`. Its loops then walk `row_index` over `cut[2]..cut[3]` and `col_index` over `cut[0]..cut[1]`, so those two locals are swapped as well. None of this produces wrong output. The loops do the right thing and only the names lie. But a name that contradicts the loop bound invites a caller to "fix" their argument order and transpose the cloud.

The fix is to rename, not to reorder. I will declare both public writers as `(savepath, int rows, int cols, ...)`, with `rows` bounding the first index and `cols` the second. The positional meaning of each argument stays what it was: the first int was always the first-dimension extent. Existing positional callers therefore keep working and produce the same bytes. The other option would be to keep the names and swap the loops. That would silently transpose every file written by current callers, so I reject it. In the cropped writer I only swap which difference is assigned to which name. The loop ranges over `cut` stay untouched.

The count written after the header changes from `col * row`, or `cols * rows`, to `rows * cols`. That is the same product, so I can drop the `length` temporary and write the expression directly. In the same spirit I am removing the `string str = "..."; W.Write(str);` pattern in favour of writing the literal. This covers "Point.XYZM.dddd", "Point.NameXYZABSId.sddddddi", "Cloud.XsYsXeMDs.fffdf", "Cloud.XYZC.fffb", "Cloud.XYZCMXsYsDs.fffbdfff" and the `"Para." + type + ".json"` header. The argument to the `string` overload of `BinaryWriter.Write` is unchanged, so the length-prefixed header bytes are identical. In WriteXYZC_txt the local `str` inside the loop stays, since it is real per-point formatting.

One edge case needs checking. C# named arguments bind by name, so any caller writing `col:` or `row:` against WriteXYZC, or `cols:`/`rows:` against WriteXYZC_txt, will either fail to compile or bind to the other parameter. For WriteXYZC_txt that swap would be silent. I probably need to search the solution for named-argument calls to these two methods before settling on this. The XML doc comments above them only say they write a point cloud, so they need no edits. Related files are getting similar readability renames, such as `sw`/`sr` to `bw`/`br`. They are independent of this one.

Non-square arrays are the case that would expose any mistake. With square inputs a swapped bound is invisible. With rows ≠ cols, a transposed loop would throw IndexOutOfRangeException or reorder points.

A test should write a small non-square cloud, say 2×3 with distinct values, through WriteXYZC. It should then read back the header string "Cloud.XYZC.fffb", the count 6, and the X, Y, Z, C quadruples in row-major order. The same check should go through WriteXYZC_txt, confirming six lines in row-major order. For the cropped writer, a `cut` whose two ranges have different widths should give count `(cut[1]-cut[0])*(cut[3]-cut[2])` and the expected points. Comparing the output bytes against a file produced before the rename would pin down that the format has not moved at all.